String lookups in the lobby UI ask StrMGR for text with bare numbers for the string category, such as GetString(15, 560). Nobody reading the code can tell which table 15 or 29 means, and a mistyped number quietly shows the wrong text or none at all. Every place in the client UI that passes a raw category number should name the category instead. The labels, toggle captions and popup messages on this screen, including the full-inventory and confirm popups, must show exactly the same strings as they do today.

In this panel the toggle captions are set from StrMGR with category 15. Entries 2 and 3 use string 560, and entries 4 and 5 use 561. The character name line formats string 420 from the same category with the converted grade and then appends the character's own name string. The full-inventory popup formats 740 with that name, and the confirm popup formats 739. All of these use the literal 15. Other screens follow the same pattern. One of them switches between 15 and 29 depending on the collaboration index, and that is exactly where a bare number is easy to get wrong.

The project already has a Category type with named members. I will use Category.OUTGAMEUI for 15 and Category.OUTGAMEUI2 for 29. The overload taking a single string index, as used with CharNameStrIdx, stays as it is, because it carries no category. I am not adding a local constant or wrapping the calls in a helper in this file. One shared name across the UI code is the point, and per-file constants would scatter the same mapping. Before relying on this I still need to check two things: that GetString accepts Category directly or through an overload, and that OUTGAMEUI really equals 15 and OUTGAMEUI2 equals 29. If the call converts the enum to an int, the value mapping is the only thing that keeps the output unchanged.

Only the category argument changes. The string indices, the string.Format calls, the delegates, the popup creation and the top-menu depth adjustment relative to RootView's UIPanel depth all stay as they are. Around these lookups there is also branching on whether the inventory is full, and I leave that flow exactly as it is. I will sweep the other UI files for remaining GetString(15, …) and GetString(29, …) calls so the pattern is gone everywhere, not just on this screen. I will also check whether any other raw category numbers appear and whether Category has names for them.

A test would pin that each converted call returns the same text as before. For example, GetString(Category.OUTGAMEUI, 560) should equal the old result for 15 and 560, and the same holds for 29 and 256 under OUTGAMEUI2. An assertion on the enum's underlying values catches a mismatch cheaply. Beyond that, opening this screen and triggering both the full-inventory popup and the confirm popup should show unchanged captions and messages.